In CustomGrayscaleByLabelValue, the delegate that stores FillSuccess handlers has an unclear name, `dor`, which says nothing about its purpose. Readers have to trace the event accessors to learn what it holds. The field should be named after the event it backs, so the code reads plainly. Behaviour must stay exactly as it is.

The private field `dor` is initialised to an empty delegate. The add and remove accessors of the private FillSuccess event wrap it. Awake subscribes Apply to it, and the fill logic invokes `dor()` when `sprites.Count > 0`. The name tells nothing. The Awake comment even has to explain that FillSuccess "only wraps dor". Renaming the field to `fillSuccess` fixes that. I am keeping the custom accessors rather than collapsing them into a field-like event. That way the change stays a pure rename and the empty-delegate initialiser, which lets the call skip a null check, stays in place. The static field, `dos`, is equally opaque. I am leaving it for now because its use needs a look first.

The accessor bodies, the invocation, and the Awake comment all have to follow the new name. The same cleanup is being done in the clan cell, where `ccb` becomes `_onUpdated`. Nothing observable changes, so a test only needs to pin down one thing: Apply still runs once per successful fill when at least one target is found. The retry path for an empty `sprites` (the `fillingCounter < 5` branch) is not touched.